Clicking an element in the preview should open the editing panel that matches it. The UI test covers navigator links, header text, the search box and plain blocks, but not slider content. Clicking inside a collage slider while a slider is active should open the Collage panel. Without a test for this, the slider-to-panel routing can break without anyone noticing.

The existing UI test builds the main form, loads a small page into PreviewControl.Browser, and uses ClickAndGetPanel to check that clicks on a, h1, input and p open Navigator, Header, Search and Block. I want the page to contain a slider element too, a div with class art-slider holding a span. When a slider controller is active, clicking that span should give "Collage". The form is never shown at the moment. With collage panels involved, it probably needs to be visible so the panel switching and the layout behave as they would for a real user, so I call mainForm.Show() before loading the HTML.

The Collage panel only makes sense while a slider is active. The test therefore sets Singleton<AppControllers>.Instance.CollageController.ActiveSliderController to a new SliderController wrapping an empty Slider. That controller is a process-wide singleton, and the new SlideBackgroundTests set it as well. So I restore it to null in a finally block, which keeps a failed assertion from leaking state into other tests. The assertion pins the mapping: a click inside art-slider, with an active slider, opens Collage. The other panel checks do not change.